Restoring saved game data leaves the gas amount at whatever it was before the restore. Gas is saved alongside money and the other values but never comes back. Separately, when the RPM difference at a gear change is exactly -50, the gear rating and HUD label are never updated, so they keep the previous shift's result. Both should behave consistently.

The setter on the saved-state property reads every key back out of the dictionary with a hard cast, but it skips "gas". The comment above it says the getter writes gas and the setter simply doesn't read it back. So a save followed by a load puts back money, selectedCar and the rest, while gas stays at its current value. I'll read gas with the same (int) cast as money, right after it, and drop the comment's exception. That means any saved dictionary now needs a "gas" entry holding a boxed int, or the cast throws. I should check where these dictionaries come from, in case older data lacks the key.

In the gear-change code, the checks are rpmDifference<-50, then rpmDifference>-50, then later thresholds, so exactly -50 matches neither of the first two. gearChanged[currentGear] and HudHandler.lastLabel then keep stale values. I'll make the second check >=-50, so -50 gives 2 and lastLabel 1, and I'll fix the comment to say so. Tests should cover a gas round-trip and the -50 boundary, with -51 still giving 1.